The helper that runs an external command and reports whether it exited with code zero leaks OS handles. It creates a Mutex and a Process each time it is called and never disposes either one. If anything throws part way through, such as a failed start, the handles stay open until finalization. Each call should release both objects reliably, including on error paths, and its behaviour and return value should stay unchanged.

The method builds an unnamed Mutex, waits on it, and configures a Process with redirected stdin and stdout and a hidden window. It starts the process, writes "exit" to it, waits for exit, and reads ExitCode. Then it calls Close on the process and ReleaseMutex on the mutex and returns the result. Neither object is disposed. The cleanup is only reached on the happy path, so an exception from Start, from writing to StandardInput, or from anything else leaves both handles to the finalizer. As the existing comment says, the mutex is per call and never shared, so it gives no real exclusion. I am not changing that here. I am only fixing resource lifetime.

I will wrap both objects in stacked using blocks and keep the existing calls and their order inside, so behaviour and the return value stay the same. Close before Dispose is harmless. ReleaseMutex stays inside the block. One consequence is that if an exception occurs after WaitOne, the mutex is disposed while still held. Since nothing else can see an unnamed mutex, that is acceptable. A test should check that a successful command returns true, that a nonzero exit returns false, and that a bad executable path throws without leaving the method's handles open.